Deposits to a company, withdrawals from a company, and stock sales pay out money after subtracting a percentage fee. At present that payout is worked out in single precision, so large balances can lose cents or come out slightly wrong. Payouts should be exact at double precision, the same as the rest of the money handling.

In the confirm handlers of ChangeValuePanel, the fee-adjusted payout is computed as total * (100 - fee) * 0.01f. There are three such spots: com.intoFee for deposits, com.outFee for withdrawals, and stock_fee read from the DefaultValue XmlData for sales. The 0.01f literal is a float, so if total is a float the whole expression stays in float and goes into GetMoney. If the money type elsewhere is moving to double, float arithmetic still truncates large amounts before they reach it. Using a double literal 0.01 pushes the multiplication to double without adding casts around each operand.

This probably depends on total being a double, or on GetMoney accepting double, in the other files that change with it. If GetMoney still takes a float, these calls will no longer compile without an explicit cast, so that needs checking. UseMoney(total) and BuyOrSellStock are left unchanged here. A test should check that a large total with a nonzero fee yields the exact expected payout, and that a fee of 0 pays the full total.